Two problems in project-database writes. Entries built without a start or end date sometimes overwrite the stored dates with a bogus "minimum" value instead of leaving them alone, depending on the machine's time zone. Adding a picklist value to an older database whose picklist table lacks the read-only column fails outright. Both should work: unset dates must be left unchanged, and older databases must still accept new picklist values.

The date guard compares `dh.StartDate.ToUniversalTime()` and `dh.EndDate.ToUniversalTime()` against `DateTime.MinValue`, which is meant to mean "not set". Converting the sentinel to UTC first is the bug. An unspecified or local MinValue is shifted by the local offset. Where that offset is negative, the result lands above MinValue, so the guard passes and a meaningless tick count is written over the stored column. Where the offset is zero or positive, the conversion probably clamps to MinValue, which hides the bug on some machines. I'll compare the raw value instead and keep the UTC conversion only for the value that actually gets stored. A test should run under a negative-offset zone, build an entry with no dates, and check that WH_COL_STARTDATE and WH_COL_ENDDATE are left untouched, while a real date is still stored as UTC ticks.

For picklists, `dr[PICKLIST_ISREADONLY_COLUMN] = bReadOnly` runs before `dt.Rows.Add(dr)`. On older tables the column is missing, so the write throws, the exception is swallowed, and the row is never added. I'll write the column only when `dt.Columns.Contains` says it exists. I prefer that to catching the error, because the value is optional for older schemas and the rest of the row is still valid. A test should add a value to a table without the column and confirm that a real row id comes back.